The shirt totals on slips and reports ignore laundered items whose description spells "SHIRT" in upper case. This happens for both the "L" and "AL" service types. Another method in the same class already counts both "Shirt" and "SHIRT", so totals differ depending on which path builds the output. Separately, when building the slip body for an item, the option lines collected for it never appear in the slip text. Only the header line is printed. Shirt counts should be consistent, and each item's options should be printed under it.

In the older shirt-total method, the "L" and "AL" cases call value.ItemDescription.Contains("Shirt"). Contains is ordinal and case-sensitive, so "DRESS SHIRT" adds to LDPcs but never to ShirtPcs or ShirtAmt. The later method near line 551 already checks both "Shirt" and "SHIRT", and its comment even calls out the difference. I'll make the two older cases test both spellings, the same way the later method does, and update that comment so it no longer describes a mismatch.

I'm choosing not to switch to a case-insensitive comparison or ToUpper. It would also pick up mixed forms like "shirt" or "sHIRT", which the other method does not accept. Matching the existing two-spelling check keeps every path agreeing on what counts as a shirt. A lower-case "shirt" still won't count anywhere, and that deserves a separate look.

In the slip builder, the loop builds someSTR from the item's options, but only body1 is appended to body, and body1 ends with the header's '\n'. The options are simply lost. After the loop I'll append someSTR to body1. I'll add a trailing "\n" only when someSTR.TrimEnd() is non-empty, so an item with no options doesn't get a blank line. Whether someSTR is reset per item, and how it separates options internally, should be checked in the surrounding code.

Tests should cover the following:
- An "L" item and an "AL" item described with upper-case "SHIRT" both increase ShirtPcs and ShirtAmt.
- A non-shirt item still does not.
- A slip for an item with options shows the header followed by the option line and a newline.
- A slip for an item without options shows only the header line.